The call-matching helper on Copyright_LorriVik_g1586 has an opaque name, _g1593. Its neighbours, the assignment parser _g1594 and the qualifier-type resolver _g1597, and the record type _g374 have the same problem. Callers such as the optional-argument call converter read as noise, and nobody can tell from a call site what is being checked. These members should have names that say what they do, at every call site and in every doc comment. Behaviour must not change: every match, parse and conversion must give the same results as today.

OptionalArgumentCallConverter has three entry points: the plain call, the this-call and the named-call path in ProcessCall. All three ask Copyright_LorriVik_g1586._g1593 whether the name sits at the position as a call, with its qualifier and its start and end positions. They go on to FillArguments only when it does. The this-call path also first requires _className to equal className. The logic is fine. The problem is only that _g1593 tells a reader nothing. The same holds for _g1594, which parses an assignment, for _g1597, which resolves the type of a qualifier, and for the _g374 record it returns.

I'm renaming rather than wrapping them in well-named forwarders. A forwarder would leave two names for one member, and the doc comments already describe the behaviour precisely. I'll use TryMatchCall, TryParseAssignment, ResolveQualifierType and QualifierType. Each signature stays exactly as it is, including the trailing parameters that the doc comment says the match does not read. The global using ResolvedType alias has to point at QualifierType, and its comment should name the new method. The same pass renames _g1387 to IdentifierReader and _g2782 to ConvertVariableUsage, so every call site and comment that mentions them has to follow.

This is a pure rename, so the compiler should catch any call site I miss. Comments and doc text won't break the build, so I need to grep for the old names in prose. There are probably more callers in files I haven't touched yet. Existing tests on optional-argument conversion, the IsReadOnly handling and setter replacement should pass unchanged. A test pinning that a this-call in a different class is left alone would be cheap insurance.